A single controller button press is acted on more than once in the in-game GUI. While the button is held, every further window message reaches the hotkey-matched control or the focused control again, so one press can fire its action repeatedly. Each press should reach a control only once.

At present, Engine.Interface.XButtonIsDown stays true from the moment the controller poll sets it until something clears it. The hotkey branch calls ptr.OnHotKeyUp() and ptr.OnButtonDown(), and the later branch hands keyboard messages to controlFocus.HandleKeyboard. Both test only that flag. As a result, every message that arrives before the next poll, or while the button is held, delivers the same press again. The existing comment even describes this: keyboard messages go to the focused control "only while a controller button is down".

I want to consume the flag at the point where a control actually takes the press, by setting it to false right after a hotkey match and right after HandleKeyboard returns true. If HandleKeyboard returns false, the flag stays set so another path can still use it. Related code elsewhere also needs work. Trigger presses should mark pressed[_id] so they see no release until they go back to 0. Action controller handlers should be hooked only once. A test should send a controller press followed by several window messages and check that the control acts exactly once.